The doctor's agenda has a "Cambiar fecha" option in the appointment grid's context menu. Nothing checks that it behaves as expected. "Copiar" should create a new appointment for the same patient at the chosen date and time and carry over its billing concepts. "Mover" should move the existing appointment to the new date and time without creating another one, and the day view should afterwards show the right set of slots. We want automated coverage for both paths so that later refactoring of the agenda form cannot quietly break rescheduling.

The agenda test class already has helpers for this. Agenda opens the form, Dia positions it on a date, Reservar books a slot and returns its id, Leer runs a query, and Lanzar invokes a private handler. Entorno.Cuando lets a test react to a dialog when it appears. What is missing is a test for the reschedule dialog, PREAgendaMedicoHC.frmCambiarFecha, which is opened from the grid's context menu item CambiarFechaTStripMtem through CmTDBGrid_ItemClicked. That dialog offers two outcomes, copy and move, and each writes to the database differently.

My plan is one test that covers both. I book patient 1201 on 23/03/2027 at 16:00 and attach a concept row directly in AgeConcepto (id 1252, first deleting any leftover row with that id), so the copy path has something to carry over. I get the menu from the GCCitas control's ContextMenuStrip and raise the handler with a ToolStripItemClickedEventArgs for that item. I raise the event rather than clicking through the UI because that is how the other tests drive private handlers. A small lambda registers the dialog response: it fills dtFecha with 24/03/2027 and dtHora with 12:00, then presses either TBtnCopiar or TBtnMover.

For the copy path I assert three things. There is exactly one appointment for 1201 on 24/03/2027. Its HoraInicio is "12:00". Exactly one concept row hangs off the new id. Then I delete that copy so it does not get in the way of the move path. The form's focused row may have shifted after the copy, so before moving I set GVCitas.FocusedRowHandle to the index of the original id in Citas(f). Otherwise the move could act on the wrong row.

For the move path I assert that the original id now has date 24/03/2027 and time 12:00, which means it was updated in place. I also assert that the day grid still shows 5 rows. That count depends on how the day's slots are laid out, and it is the expectation I want pinned once the moved appointment leaves the 23rd. The test may also need a look in the shared environment, to make sure frmCambiarFecha exposes those control names to Entorno.Campo and Pulsar.